The test files' header and section comments label their content by internal job numbers, such as "Jobs 23 and 25" and "Job 23: stage 1's street chase". Those numbers mean nothing to someone reading the code. The comments should say what each test covers, like the stage or boss, so the files make sense on their own.

The second early-boss test class, EarlyBossTests2, opens with a header describing its contents as "Jobs 23 and 25, second part". Its two section markers are headed "Job 23" and "Job 25". The sibling files use the same style: the first boss test file says "Jobs 23-25", the vehicle tests say "Jobs 28, 29 and 30", and another file says "Jobs 33-37". These numbers probably come from an internal work breakdown. A reader can't map them to anything in the project, while the text after the colon already says what matters.

I'll drop the job prefixes and keep the descriptive part. The header becomes "The bosses, second part", which points back to the first boss file, and the markers become "Stage 1's street chase" and "Stage 3's robot and alien". The sibling files get the same treatment so none of them still refers to a job. That includes the "player job's" remark in EarlyBossTests, which becomes "the player tests cover it". The change touches comments only, so nothing new needs testing, and the existing tests should build and pass unchanged.